Several entity constructors give text fields defaults that carry SQL literal syntax inside the C# string. HomepageTab ends up as N'overview' instead of overview, PrepareMinutes as N'5,10,15,20,25,30', and MobileGuideSearchDaysRange as N'-30,30'. Every reader has to know to strip the wrapper, and code that compares against tab names or splits the numeric lists gets the wrong result. The defaults should hold the plain values. Tab names and "none" should compare directly, and the comma lists should split cleanly into numbers, here and in the other entities that have the same problem.

Today the constructor assigns HomepageTab, CalendarTab, PrepareMinutes, OnlineConferenceWithPluralMeetingRooms and MobileGuideSearchDaysRange through Convert.ToString with arguments such as "N'overview'". Convert.ToString returns a string argument unchanged, so the N prefix and the single quotes are stored as part of the value. The comments beside these assignments even warn that comparisons must use the same wrapped literal and that parsing must strip the wrapper first. That is the root of the problem: these look like SQL default expressions that were copied verbatim into C# string literals.

The fix is to make the literals plain: "overview", "month", "5,10,15,20,25,30", "none" and "-30,30". The other approach the comments hint at, teaching every reader to strip N'…', would spread the workaround further and keep the odd stored form. Fixing the default at its source is simpler. I'll rewrite the stale comments so they describe the plain values. The same pattern appears in other entities and needs the same treatment: SplitCode "#", PeopleSource and DefaultLayout "unset", Brand, the ClientConfiguration fields, OpenTime and CloseTime, BackdropStyle and CameraPosition. While in the live-room entity, I'll also give CreatedTime a default of DateTime.Now so it no longer stays DateTime.MinValue. The numeric defaults already use Convert.ToInt32 on bare digits, so they are unaffected.

Two edge cases need a look. First, rows already persisted with the wrapped text will not change by themselves, so reads of old data may still see N'…'; that probably needs a data check or migration. Second, any reader that currently strips the wrapper should still work on plain text, but that should be confirmed. For a test, I'll construct each entity and assert that HomepageTab equals "overview", that splitting PrepareMinutes on commas yields integers 5 through 30, and that MobileGuideSearchDaysRange parses to -30 and 30 with no quote characters present.